When a signed-in user switches to another user and the switch fails after the server has already accepted the new login (for example, the new user has no user group), the app should keep the original user's credentials. Today the data store is left with the rejected user's credentials, so later calls run under the wrong identity.

At the start of the switch, `OnLogin` reads `RISDataStore.getInstance().Credentials` and `UserContext.getInstance().networkCredentials` into locals, `oldDataStoreCredential` and `oldCredential`. Those locals go out of scope unused. `performLoginEnd` runs much later, after the server round-trip, and takes its own "old" snapshot at that point. By then the data store has probably already been switched to the new user's credentials. So whatever restore path `performLoginEnd` takes on failure puts back the new user's credentials rather than the signed-in user's. The failing-switch branch isn't in the part I'm editing, so I still need to look at exactly how it uses the two values.

The fix is to take the snapshot where it is still correct, at the start of `OnLogin`, and carry it to `performLoginEnd`. Because the login flow crosses several callbacks, the simplest carrier is a pair of private fields on the controller. Threading extra parameters through every intermediate step would work too, but it is more invasive. `performLoginEnd` keeps its local names, so the code below it stays unchanged. One edge case needs checking: any path that reaches `performLoginEnd` without going through `OnLogin` first would now see null fields, or values left over from an earlier attempt. A test should switch from one user to another who has no user group, expect the "There is no User Group defined for your Login ID" message, and assert that the data store still holds the very same credentials object as before.